Outside Android (editor, desktop, iOS), the OBB check still runs and blocks startup, even though expansion files exist only on Android. Those platforms should skip straight past the OBB step. The QA redirect result check here should also match the enum's single success code.

Today OnCheckOBBFile fires OBBRemoveUI and OBBFileExisted only when checkOBBExisted() returns true. On any non-Android platform there is no OBB, so that check probably fails and startup stalls or takes the download path. Since OBB files are an Android concept, the simplest fix is to short-circuit on Application.platform != RuntimePlatform.Android. That way checkOBBExisted is never called elsewhere, and the existing success events carry startup forward. I prefer this over stubbing checkOBBExisted, because the caller decides the flow and keeps the platform rule visible. SDKConfig gets matching platform branching for its sender and receiver, including a dev one.

Separately, the QA redirect block compares against QaRedirectCode.PASS. AutoPatchServer uses Succ, so the success member is being settled as OK, and both call sites need updating. Whether any other call sites use the old names still needs a look. A test should start the game on WindowsEditor and assert that OBBFileExisted fires without any OBB present. On Android, behaviour should still depend on checkOBBExisted.